When the Hanging Hammocks add-on is installed in a co-op session, a hammock that one player hangs or takes down does not change for the other players. Each world keeps its own version. Hung state should sync both ways. The host's hammocks should show at the guests, and a guest's hang or take-down should reach the host and everyone else, so the shared boat looks the same to all.

Today `Receive` on the guest applies position-free fields from the host's item state: health, sold and nailed. `Capture` fills only those fields as well. The add-on's hung state never rides along, and a host ignores any item state a guest sends. I want to carry the hung state as the message's extra. An empty string means down, the add-on's save entry means hung, and no extra means unknown. That way a non-hammock or unreadable state changes nothing. `Capture` sets it, and the guest's apply path passes it to the compat layer, which queues it until the hammock can take it. `Tick` retries that queue while a session is active.

For guest-initiated changes, I route the message through a host-side check at the very top of `Receive`. It must return before the existing client-only guard. The host should take nailed and hung state only from a known guest, only for a bed item whose prefab matches, and only when nobody holds it. The host's next scan then rebroadcasts it. Install, the reset on leaving, and a two-process test that hangs at the host and takes down at the guest go with this.